Two CatalogVersion objects holding the same version string are never considered equal, because Equals only returns true for a plain string. Both Equals and GetHashCode also throw when the version string is null. Versions should compare by value and handle null without throwing, so they work correctly in comparisons and hashed collections.

Right now Equals calls Ver.Equals(obj), which compares the version string against the whole object passed in. A CatalogVersion with the same Ver is never a string, so it never matches. Only a raw string equal to Ver does, and that also breaks symmetry. If Ver is null, both Equals and GetHashCode throw a NullReferenceException. I want value equality on Ver. So I'll cast obj to CatalogVersion with `as`, return false when the cast fails or obj is null, and otherwise compare with the static string.Equals(Ver, other.Ver). That works when either side's Ver is null, and two null versions count as equal.

GetHashCode has to stay consistent with that. Ver?.GetHashCode() ?? 0 gives equal strings the same hash and returns 0 for null instead of throwing. Tests should check that two instances with the same Ver are equal and have equal hashes, and that different versions are not equal. They should also check that a plain string or null argument returns false, and that null Ver values neither throw nor fail to match each other. Any caller that relied on comparing a CatalogVersion to a string probably needs a look.